The solid-primitive creation wrappers (cuboid, cylinder, pyramid, sphere) can crash or silently produce wrong geometry when the GC runs during the call. They hand the native kernel raw pointers taken from CATMathPoint arguments. Once the pointer is read, nothing keeps the managed point alive, so it can be collected and its native memory freed while the kernel is still reading it. This shows up as rare, hard-to-reproduce faults under memory pressure. Every argument passed as a raw pointer should stay valid until the native call returns. The public API should not change.

Each of these Globals wrappers follows the same shape. For each CATMathPoint argument it builds a local HandleRef through CATMathPoint.getCPtr, named swig_iPt1, swig_iTop, swig_iCenter and so on. It then passes only that HandleRef's .Handle, a plain IntPtr, into the GMOperatorsInterfacePInvoke entry point. The factory, the CATTopData and, in the pyramid overload, the CATFace base are passed as HandleRef values. The P/Invoke marshaller keeps a HandleRef's wrapper reachable for the duration of the call, so those three are fine. The bare IntPtr gives no such guarantee.

That gap is the bug. After .Handle is read, the JIT may treat both the local HandleRef and the parameter itself as dead, because nothing later in the method touches them. If a collection happens during the native call, the CATMathPoint can be finalized. If its wrapper owns the native object, which is probably the case for points the caller created with new, the finalizer deletes the memory the kernel is reading. Temporaries make this worse: with a call like CATCGMCreateSolidSphere(f, d, new CATMathPoint(...), r), the caller holds no other reference. The failure depends on timing, so it almost never shows up in a debug build, where lifetimes are extended.

The fix I want is a GC.KeepAlive on each parameter whose raw handle was passed, placed right after the native call returns. This covers the four cuboid corners, the axis points of both cylinder overloads and the surface point of the three-point overload, the base points and apex of the pyramids, and the sphere centre. Both the CATCGMTop* and CATCGM* variants need it. I put the calls before the return pointer is wrapped and before the SWIGPendingException check, so they sit directly after the call and are not skipped when a pending exception is rethrown. The code itself suggests an alternative: the swig_ locals already are HandleRefs, so I could pass them whole. That would mean changing the IntPtr parameter types in the P/Invoke declarations, and other wrappers probably share those declarations. It is a wider edit than this needs. KeepAlive leaves the native signatures and the public methods exactly as they are.

On edge cases: GC.KeepAlive(null) is harmless, so a null point argument behaves as it does today. Whatever getCPtr does with null is unchanged. iRadius and other value arguments need nothing. The HandleRef arguments already stay alive, so I won't add redundant KeepAlive calls for them. If the P/Invoke itself throws a managed exception, the KeepAlive is skipped, but by then the native side is no longer using the pointer.

The same pattern appears elsewhere. It shows up in RayFire and PickTrianglesInSphere, in CATMathBox2D and CATMathCircle, and in the hand-written torus and surface-fitting wrappers. Those need the same treatment, and any other wrapper that passes getCPtr(...).Handle still needs a look. If these files are regenerated, the generator's template should be updated too.

A deterministic test is hard. A useful stress test calls each creator in a loop with freshly allocated temporary points while another thread repeatedly calls GC.Collect and GC.WaitForPendingFinalizers. It should run in a release build and check that the resulting solid's geometry matches the input coordinates. A cheaper guard is a source-level check that every .Handle argument in these wrappers is followed by a matching KeepAlive.